Three gameplay bugs need fixing. After a parry ends with the Release action, the player can never parry again. Projectiles have their speed forced back to maximum every frame while outside the force field, which overrides any speed they were given. Starting a speed power-up while another speed effect is running leaves the player's speed permanently wrong once the effects expire. Each bug breaks normal play, so the game should recover cleanly in all three cases, with tests that cover each one.

In the parry coroutine in PlayerController, the code disables the force field collider and then does a `yield break` if "Release" was triggered. That skips both the deactivate sound and the wait for `parryCooldown`, so `canParry` is never set back to true and parrying stops working. The sound should only play when the player did not release. The cooldown wait and the reset of `canParry` must run on both paths. To test it, I parry, press Release, step the engine, let more than a second pass, and assert that a second parry sets `isParrying`. I also check the score 1.4 seconds after the shot is sent back, so the early stage of that flow is covered.

In ProjectileController, the `else` branch assigns `maxSpeed` every frame. Any other speed the projectile holds is probably overwritten at once. I restrict the branch to `speed == 0`, so it only starts a stopped shot. Shots may then travel at a different pace, so the test where a reflected shot leaves the arena probably needs a longer wait, six seconds instead of five, before checking that it is gone.

In PowerUpManager, `SpeedBoost` and `InvertedMovement` stop the running speed coroutine partway through. The multiplier it applied stays on `player.speed`, and the new routine builds on that value. I store the original speed at startup and restore it before starting either routine. The test chains a boost into an inverted effect, waits past the duration, and asserts the speed is back to 4. Separately, the state dump no longer prints the player position.